When a sports mission is played from the mission tree, the tree cannot tell on return whether the player won. The remembered mission carries no goal and no result. It should record the score the template sets and the score player 1 actually reached, so the tree can resolve the mission.

Today OnClickPlay loads the mission template through NewSportsMissionManager, then builds a Mission with only its id and stores it in GameManager.missionThatWasPlayed before loading the "Game" scene. There are no end conditions, so when the match ends nothing records how far the player got, and the tree has nothing to compare. I add one FootballGoals end condition whose amountRequired is GameManager.Instance.matchLength. I take that value after LoadMission has run, so it should be the goal count the template set. Reading matchLength keeps the template as the only source of truth instead of duplicating a target in the tree.

On the other side, BaseScene's game-end path has to write footballScore1 into each end condition's amount. It does this only when missionThatWasPlayed is non-null, so free play is unaffected. A test should build a mission tree and a football game, press Play, score player 1's goal, and check that amount and amountRequired match what the tree needs to resolve the mission.